The natFacilitatorURI setting takes a single facilitator. If that name cannot be resolved, NAT traversal has nowhere else to go. Users should be able to list several facilitators, separated by commas, and have traversal move on to the next when one does not resolve.

The test fixture writes a small engine config into the RAM archive under EngineConfig.FileName. It then starts the game assembly on its own thread and waits until the game is running. At present that config names only the local facilitator, so the tests never use a list and never meet a name that fails to resolve. The parsing of natFacilitatorURI and the fallback itself live in the networking code, and that still needs its own change. Here I only make the fixture depend on the new behaviour.

I am not adding a separate test. The program is started once for the whole fixture and probably reads the config only at startup. So I put a name that is sure not to resolve first in the list, with the working local facilitator second. Every test that needs NAT traversal then only passes if the unresolvable entry is skipped and the next one is tried. I also add a comment so the odd value is not mistaken for a typo.